In the transaction report, the net lot total hides its sign. A negative net such as -1500 prints as "1500", so a net sell looks the same as a net buy. The net should show a minus sign and group separators, for example "-1,500". The buy and sell totals should keep their current look.

Right now all three totals, xrTableCell5, xrTableCell9 and xrTableCell19, go through the same custom format "#,#;#;''". A positive value takes the first section and prints with separators. Zero takes the third and prints blank. A negative value takes the second section, "#", which drops the minus sign and the separators. For buy and sell lots that is presumably intended, since probably only the magnitude matters there. For lnNetLot the sign is the whole point, so using the same format makes a net short unreadable.

I only change the net cell's negative section, to "-#,#". That keeps the positive and zero handling identical and leaves the buy and sell cells alone. The comment above these lines has to be updated so it describes both behaviours. A test should check that a net of -1500 renders "-1,500", 1234 renders "1,234", 0 renders blank, and a buy of -1500 still renders "1500".